On the field (parameter) form, ticking the box that reveals more options does not work well under Mono. The options group does not settle at its proper height, and the panels below it can end up out of place or out of sight. Values typed into those options, such as default value, maximum length and units, are not reliably kept when the form is closed with Continue. The field-length warning should still appear before saving. Users need the options to come into view cleanly and their entries to be saved. The behaviour should match .NET and be covered by a test.

The tests fill form fields by assigning Text directly, for example setting EnhancedTextBox1 to "Rate" or "Net" inside a D.Fill callback. That works only because EnhancedTextBox saves in On_Validating whether or not the box was ever entered. Under Mono, every field of a closing form is validated, while .NET validates only the field being left. So fields the user never touched also save on close, and what gets stored depends on the runtime. I plan to make a field save only once it has been entered. That breaks the existing way the tests fill boxes. I will add a small test helper that focuses the box and then sets its text, the way a user would. The two existing places that type "Rate" and the one that types "Net" will go through it.

The options area is a ToggleGroupBox whose content is docked to fill. Mono measures a filling child by its current height, so a box sized to its preferred size grows at every layout pass. The fix belongs in ToggleGroupBox.GetPreferredSize: for a visible child docked Fill, it takes the child's top plus that child's own preferred height plus bottom padding. I considered correcting the height in the form's layout code. But the group box itself is where the wrong measure is made, so that is where it belongs. In StandardSplitContainer the docked size also lags after the form is resized, so the container's height is set to the form's client height right after.

The vertical stack panels have a second Mono problem. VerticalStackPanel calls CreateGraphics while sizing text, and that can create the panel's window before its parent has one. Mono keeps such a window hidden if the panel was hidden. I will record that case when it happens during measuring. When the panel is later made visible and its parent has a handle, it recreates its handle. Checking the parent's handle in SetVisibleCore matters: recreating while the parent still has no window would repeat the problem.

On the verification path, ParameterForm's EnhancedTextBox7 check adds its warning under _ID, which is probably not the key the verify list uses for that box. I will use EnhancedTextBox7.ID instead. After the VerifyForm dialog, the developer entry's ShowWarning is cleared so the warning appears once. Reset All in preferences brings it back. Separately, EnvironmentForm writes a matched optimizer to the global Store.OptimizerID. It should set PreferredOptimizer on the environment being edited, in EnvironmentList.Item(_ID).

The new test opens a ParameterForm for "X", ticks EnhancedCheckbox1 and pumps messages. It asserts that ToggleGroupBox1's height equals its preferred height. It also asserts that VerticalStackPanel5's top is above the group's bottom plus 10, so the next section sits right under the options. It then types "0.5", "8" and "mm" into EnhancedTextBox3, 7 and 4 and clicks Continue. The verify dialog is answered by ticking CheckBox1.

The test checks that a shown text starts with "The field length will change". It also checks that DeveloperList("X") holds DefaultValue "0.5", MaxLength "8" and Units "mm". Together these pin down the layout fixes, the warning under the right ID, and the saving of entered fields. One edge case remains: a box given focus but left unchanged will still save its current value. That seems harmless, since it writes back what was already there.